The private field holding the variable store in TWEAK_BossExplode is misspelled as scrptVariablStore. It should be spelled correctly, so the field reads consistently with the GST_VariableStore type and is easy to search for. The boss explosion's behaviour must not change.

In TWEAK_BossExplode, Start assigns the misspelled scrptVariablStore from GST_StaticFunctions.GetVariableStore() and reads scrptParticle from it. Later, when the final particle is set, scrptVariablStore.scrptCamera.ShakeCamera(0.5f,1) runs. The name is only a typo. Its missing "e" makes it look unlike the type and unlike how other code probably names the store, so searching for "VariableStore" misses it. I'm folding this into a wider spelling cleanup alongside fCurSweedSpeed in the security camera and CreateOneBoungingBox in the environment box script.

The field is private, so the rename stays inside this class. No other script can refer to it. Unity serialization is also unaffected, because the field is neither public nor marked serialized. I only need to update the declaration, the two uses in Start and the ShakeCamera call. After that, a search for the old spelling in this file should come up empty. No behaviour test is needed. A clean compile is enough, plus a quick check that the boss still spawns particles and shakes the camera when it explodes.